The building preview ghost looks identical whether the piece can be placed where the player is aiming or not. Players get no visual cue that a spot is blocked. The preview should show a distinct look on a free spot and a different one on an occupied spot.

Today the installer binds a `BuilderPreview` made on the fly: `new GameObject("BuilderPreview").AddComponent<BuilderPreview>()`. That object is empty. `Right` and `Wrong` both end up in the same `Place`, which only moves and shows it. So there is nothing to swap between, and an empty runtime object can't carry authored visuals. I'm giving `BuilderPreview` two serialized children, `_right` and `_wrong`, and `Place` toggles them. That means the preview has to be an authored object with those children already wired. The installer then takes a serialized `_builderPreview` reference and binds that instance instead of creating a GameObject. The scene or prefab probably still needs the reference assigned in the inspector, and the child objects need the names the test looks up.

The test should select a ThatchFoundation from the belt and aim at a free spot, then at a built one. On the free spot the preview is active with `_right` on and `_wrong` off. On the built spot it is the reverse.